Across the FPS module's view models, service replies are judged successful by comparing `StatusId` against a bare literal 1. This magic number says nothing about what it means, and it is repeated in many files. It is easy to mistype and hard to search for. The approve workflow-type helper is also called through an awkwardly ordered name, `GetApproveWorkTypeFlowId`, which does not match its siblings such as `GetMarkWorkFlowTypeId` and `GetFinalWorkFlowTypeId`. Success checks should read as a named "OK" status, and the approve helper should be named consistently. Behaviour must stay exactly the same.

In this view model, every service call is checked the same way. The code checks that the returned object is not null and then compares `objdbmlStatus.StatusId` (or `StatusId` on a bare `dbmlStatus`) with the literal 1. It happens after `EmployeeGetByEmployeeId` in the two inspection-employee branches. It happens after `SMSLogInsert`, where an empty success block is followed by an else that reports the failure. It also happens in the WM header report callback, after `ActiveRationCardViewGetBySmartCardNo`, and after `PraposedRationCardInsert`, where the grid row is added only on success. The SMS-for-applicant branch compares `intWFTypeId` to `CommonHardCodeFunctions.GetApproveWorkTypeFlowId()`.

The problem is readability and consistency, not a wrong result. Comments in sibling files already have to explain that "StatusId 1 is the service's success code". That shows the number alone does not carry its meaning. I plan to express success as `(int)CommonEnumAndInts.StatusIds.OK`. The cast is needed because `StatusId` is an int. Before relying on it, I need to confirm that `CommonEnumAndInts.StatusIds.OK` exists and has the value 1. If that enum or member does not exist yet, I add it in the common project. The helper rename to `GetApproveWorkFlowTypeId` follows the `Get…WorkFlowTypeId` pattern that the mark and final helpers already use.

I could add a small extension or helper such as `IsOk(status)` to wrap the null check as well. That would change the shape of every condition, though, and some call sites check nullness of different objects. The report callback checks `result` before `result.objdbmlStatus`. The vendor checks in another file also test a registration count first. Keeping each condition as it is and changing only the right-hand side keeps the edit mechanical and reviewable. The null-guard order and short-circuiting stay the same.

Edge cases matter only in that semantics must not change. A null result still fails the first conjunct and never dereferences the status. The `SMSLogInsert` success branch stays empty, and failures still reach the else. The negated form in the sibling file, `StatusId != …OK`, stays negated. I am not fixing the other existing risks here, such as `FirstOrDefault().SMSNo` on a possibly empty list. This change is about naming only.

Other files must move with it. Every caller of `GetApproveWorkTypeFlowId` has to switch to the new name, or the build breaks. That includes the other FPS view models, where it appears in an activity-status selection, an approve-rights block and the applicant SMS branch. The method itself has to be renamed in `CommonHardCodeFunctions`. I should search the whole solution for the old name and for `StatusId == 1` and `StatusId != 1`, so that no leftover literal stays inconsistent. Some comments still say "StatusId 1". They stay accurate if OK is 1, but they could be reworded later.

A test should pin the enum value. `(int)CommonEnumAndInts.StatusIds.OK` must equal 1, because the server contract uses that code. The test should also check that `GetApproveWorkFlowTypeId()` returns the same value the old method did. Beyond that, a compile of all modules that reference the helper is the main check. A quick manual pass should confirm that a successful proposed-ration-card insert still adds a grid row, and that a failed one does not.